XML export breaks when a table includes a literal ("blank") column and field names are used as element names. With the "use field descriptions" option unchecked, the exporter names the element after the column's raw value. For a literal column that value starts with '<', so the result is not a valid element name. Exporting with field names should work the same as exporting with descriptions. A literal column should come out as a readable element with a usable name, and the regular columns should keep their field names.

In the exporter's XML path, the element name comes from one of two places. When ConfigurationXML.MostrarDescCampo is true, it uses the description (ShowVal), cleaned so that spaces, '%', '<' and '>' are replaced. Otherwise it uses datoLista.Valor as is. A separate later check on datoLista.Valor.StartsWith("<") marks the column as a fixed-value literal. The existing comment admits the problem: with MostrarDescCampo false, a literal column produces an element name that begins with '<'. A literal has no field name to fall back on, so the name it gets is invalid.

The smallest fix is to widen the first condition so that literal columns always take the description branch: MostrarDescCampo || Valor.StartsWith("<"). That reuses the existing sanitising and leaves ordinary columns in field-name mode untouched. The alternative is to clean Valor itself in the else branch. I reject it because Valor is still needed later for the '<' literal test and for the fixed value, and a cleaned-up "<...>" string makes a worse name than the description. The stale comment goes. The sanitising only covers those four characters, so a description containing other characters not allowed in XML names would still make WriteElementString throw. That limit stays as it is and probably deserves a later look.

For the test, I am adding a third step to the export UI flow. It writes campos.xml with chkXMLDescCpos unchecked, selects the entry in lstDisp that starts with '<', adds it with btnAdd, and exports. It should record a third ExportOK message. It should also check that cuenta[2]/nota holds "x", which proves field names are in use. Finally it should check that an element exists whose name is the selected item with '<' and '>' replaced by '_', matching the cleaning of the description.